Several test classes each define their own private helper that asserts a play session's log holds no "Error:" line, and they call it at the end of tests. The copies are identical, so every new test class has to paste it again. The wanted outcome is one shared way for any test to make this check on the play session itself, with the same behaviour as today.

Right now EndGameTests, ConsoleTests, CityTests and XanaMapTests each declare a static NoError(Play play) that runs Assert.DoesNotContain("Error:", play.Log.ToString()). The tests call NoError(play), mostly as their last check. They all do the same thing, so the duplication is only copy-paste. It also risks drift, for example if one copy's marker text were changed and the others were not.

I'll give Play a NoError() method, or probably an extension method on Play in the test helpers, that makes the same assertion on the same "Error:" text against Log. Then I'll delete the per-class statics and rewrite each call as play.NoError(). A shared static helper class would also work, but calling a method on the play object matches the existing play.Do, play.Show and play.Find style. The other test files that have the same private helper need the same edit, and I'll search the project for any remaining copies. Some calls sit in unusual places, such as inside a try block or before a later Lost(play) step, and those stay where they are. The assertion text must be exactly the same, so existing tests still pass or fail just as before. No new test is needed.